The test experience manager sometimes misbehaves. The `running` list is written by the run thread and read and trimmed by the listener thread with no coordination, so batches of NPC actions can be lost, repeated or stuck. The run and listen threads also keep the process alive after everything else has finished, so it does not exit cleanly. Separately, an action whose signature takes no arguments comes out as a start command with no closing bracket. I want the list handled consistently, a clean exit, and well-formed command text for argument-less actions.

Today `Start` launches `Run` and `Listen` as ordinary foreground threads, and both touch `running`. `Listen` finds the text after the first space of a finished message and removes the exact match. `RunNPCActions` returns early while `running.Count > 0`, otherwise it adds each newly formed action string. `List<string>` is not safe for concurrent use, so an `IndexOf`/`RemoveAt` pair can interleave with an `Add`, and the count check can see a torn state. That breaks the rule that a new batch starts only when every action in the previous one has reported back.

I want to lock on `running` itself around each access: the find-and-remove in `Listen` as one unit, the count check, and each `Add`. A concurrent collection is another option, but removal by value and the emptiness check are simple under a plain lock. The other Api classes probably follow the same lock-the-list pattern. I only lock the check, not the whole batch. Only the run thread adds, so the list cannot become non-empty between the check and the adds. Marking both threads `IsBackground` lets the process exit without them, which fits the same treatment of the other threads. I also add a comment stating the locking rule on the field.

In the string builder, the closing ")" is only appended inside the argument loop, so a signature with zero args never gets closed. I append it when `signature.args.Count == 0`. Tests should check that a no-arg signature yields a balanced string and that a matching finished message clears its entry so the next batch can start.